Every screen that needs its texts in the current language has to create a throwaway language helper object just to trigger localization. It is clumsy and easy to get wrong. Localizing should be a single call with no instance to create, and it must behave exactly as it does now.

Localize currently reads the stored language through getLanguage. If that returns "None" or "ENG", it picks the system language when it appears in names, otherwise "English", and stores that choice with setLanguage. It then maps the name to a code from codes, falling back to "en", and calls LanguageManager.Instance.ChangeLanguage. The method holds no per-call state, so callers such as Settings, MenuQuit, DailyLottery, the lottery UI and the level-open menu each do new LanguageApi().Localize() for nothing.

I'll make Localize static. Internally it will create one LanguageApi and use it for the get and the set, so getLanguage and setLanguage stay instance methods and their other callers are not touched. Every call site then becomes LanguageApi.Localize(). The language picker still sets the chosen language on an instance before calling the static Localize. Any other file that calls Localize on an instance will no longer compile, so I still need to check the callers outside these. A test should confirm that a stored "None" or "ENG" is replaced by the system language, or by "English" when the system language is not in names, and that an unknown name ends up as "en".